On Linux and macOS the listener token code fails because it uses Windows-only access control APIs, both when it makes an existing token file owner-only and when it creates a new one. The token should load, persist and regenerate correctly on Unix. The file must be readable and writable by its owner alone, so that others cannot read the token.

At present, ListenerToken tightens an existing token file with FileInfo.SetAccessControl(OwnerOnly()). It creates a new token through FileInfo.Create with FileSystemRights. Both are Windows ACL APIs, so on other platforms this path cannot work. I'll branch on OperatingSystem.IsWindows() and keep the ACL route there. Elsewhere I'll use File.SetUnixFileMode with UserRead | UserWrite when reading. When creating, I'll open a FileStream with FileStreamOptions in CreateNew mode and write access, and set UnixCreateMode to the same owner-only bits. That way the file never exists with wider permissions, which I'd lose by creating it and then chmod-ing it. It also keeps the same CreateNew semantics as the Windows path.

The test should mint a token into a fresh temp directory and check that it is 64 lowercase hex characters and the mode is exactly 0600. It should then loosen the file to 0644, reload, and expect the same token with the mode tightened back. Finally it should write garbage into the file and check that a new, different token is minted, that TryRead returns it, and that the mode is still 0600. The test only makes sense on Unix, so the test host probably needs checking.